The settings presentations for the cable organizer and the other templates build TemplateSettingsField values with named arguments that do not agree with each other or with what the fields mean. In the cable organizer file, "Min" actually carries the number of decimals shown, "GridSpan" is the number of choice columns, and "Options" holds the choice labels. Other templates spell the same slots differently again. Every call site should use the field's own parameter names, consistently, so each argument says what it controls and a later change to the field cannot quietly mismatch. No values should change.

Today the cable organizer presentation builds its fields through a small Hole helper, a SlotFields generator, and inline constructions for the equal-size fields (eq.d, eq.wo, eq.wn) and the base, arrange and screw groups. These calls use the names GridSpan, Min, MaxDecimals, Options and FieldMirror. The sibling presentations are no better. The device stand uses steps, integer, decimalPlaces, labels and mirror. The bag clip uses options, enabler, hiddenInQuietMode and unitRule. The tube cap uses GraphicColumns and Labels. Several names point to the same slot, and some are misleading. "Min: 3" is not a minimum at all: it sits in the slot that sets how many decimals are displayed. I am not going to keep these as aliases. I want one set of names taken from TemplateSettingsField itself.

I map each name by position and by what the argument does. GridSpan and GraphicColumns take the third slot. That is the same slot the positional form fills with 4 in the "id"/"own" case and in the bag clip's long positional calls, so it becomes ChoiceColumns. Options, Labels and labels become ChoiceLabels. Min is really the display-decimals value and MaxDecimals the range-decimals value, so they become DisplayDecimals and RangeDecimals. FieldMirror becomes Mirror. In the other files, integer becomes CompactChoices, enabler becomes OptionalFlag, hiddenInQuietMode becomes IsHidden, and unitRule becomes UnitRule. I should still check the record declaration to confirm each pairing before I rely on it. The "Min is display decimals" reading especially needs that check, because a misread here would silently swap precision settings.

Behaviour must stay exactly the same, so I change only the names, never the values. The slot-field default arm is the tricky one. For d, wo and wn it sets display and range decimals to 3. For every other slot field it keeps the display decimals at -1, which is probably a "use the default" sentinel, and the range decimals at 2. I must not normalise that -1 while renaming. Hole keeps its 3/3 decimals and its TemplateFieldMirror with "expr", "dd", 0d, the "CableOrganizer.Ui.Delta" key and OffsetParameter set to the diameter id. It never had a column count, and it should not gain one. The "id"/"own" arm and the bag clip's long calls stay positional, since they already match by position.

I could rename only the cable organizer file, but the same field type is constructed in every presentation. Leaving the others on their own spellings keeps the confusion, and it may not even compile if the record's parameter names are the thing being settled. So the device stand, bag clip and tube cap files move to the same names in the same pass. Any remaining presentation files that construct TemplateSettingsField with named arguments also still need a look.

For the device stand, the step-size fields (dW, dH, dT, gap, scr.*) become four choice columns with CompactChoices false. The angle field keeps its 2 range decimals and its mirror to the vertical mode at 90. The bag clip's optional pairs keep their enabling flag and their hidden companion field. Its bag.t field keeps the μm unit rule.

A test should build each presentation and check the resolved field properties. For the cable organizer, eq.d, W, bs, es, ms and mo should have four choice columns and 3/3 decimals. A slot field other than d, wo and wn in the default arm should have display decimals of -1 and range decimals of 2. Hole fields should have a mirror whose OffsetParameter equals the matching diameter id. The choice fields (dmode, expr, entry, lenMode, mount, mpos) should carry their label sets. That test would catch any slot that was swapped during the rename.